The provider set that supplies volume textures to the viewport renderer still only accepts the old volume data type. The rest of the pipeline now hands around distance advisors, so the renderer cannot build its resource set from them. It should accept distance advisors as its primary and per-group inputs.

Today the ProviderSet constructor takes a VolumeData for the primary input and a sequence of (int, VolumeData) pairs for the groups. For each one that is non-null with a non-null Texture, it builds a view; a missing primary leaves GetPrimary returning null. VolumeTexture now takes a DistanceAdvisor source and checks CanCalculate and ReadyEvent. The caller now builds a list of (int, DistanceAdvisor) pairs. So ProviderSet's signature no longer fits its inputs, and I need to retype both parameters and the foreach element type to DistanceAdvisor.

The null and Texture checks stay as they are, and the primary still gets SyncAndCreateView. Adapting the types at the call site instead would just add a wrapper around what VolumeTexture already consumes. A test should confirm that a null advisor, or one with a null Texture, yields no primary. It should also confirm that valid advisors produce views and a plausible TotalLength.